The BD editor settings panel for FFT/wave data (filter, transform type, display axis, boiler option) no longer builds. The input modes it asks for are still spelled the old way, COMBOBOX and BOOL, but the shared `InputMode` enum now uses PascalCase names. Other editor panels are already being moved to the new names. This panel needs to compile against the current enum. Each field must keep the same kind of input control, the same list contents and the same change handling, so users see no difference.

This panel builds its fields through `DrawEditorStyle.TextBoxExStyle`, passing a `sydetro.Type.InputMode` value to pick the control kind. `DataTypes`, `FFTWindowType` and `FFType` ask for `InputMode.COMBOBOX`, and `isBoiler` asks for `InputMode.BOOL`. After that each combo field gets its `ListData` from `SystemCOMMCODEINFO.GetCommCodeListNameValue` for its enum, an `EventTextChanged` handler that writes back into `DrawData`, and an initial `Text`.

The problem is naming drift in `InputMode`. In the related panels, `_ComboBox` becomes `ComboBox`, `_Color` and `COLOR` become `Color`, and `LIST` becomes `List`. That tells me the enum has settled on a single PascalCase spelling per mode. The old spellings this file uses probably no longer resolve. So I switch the three combo fields to `InputMode.ComboBox` and the boiler field to `InputMode.Bool`.

I could instead keep the old spellings alive as aliases inside the enum. That would leave two names for one mode, which is the inconsistency the other panels are removing when they fold `_Color` and `COLOR` into one. Updating the call sites keeps one spelling everywhere.

Not every member was renamed. `STRING` and `BOOLCOMBOBOX` are still used unchanged in the other panels, so I must not guess new names for members that kept theirs. `Bool` is a different mode from `BOOLCOMBOBOX`. `isBoiler` stays a plain boolean input, so its control kind does not change, and its handler still sets `DrawData.isBoiler` and calls `DataTypesChange()` to redo the dimming. The handlers for `DataTypes`, `FFTWindowType` and `FFType` still cast the integer text back to `BD_WaveFFTDataType`, `BD_FFTWindowType` and `BD_FFTXType`, and none of that wiring needs to change. This file may use `InputMode` in places I am not editing here, such as `MaxFreq` or other number fields. I still need to search the file, and the rest of the editor, for any leftover uppercase or underscore-prefixed spellings. Some other panels also drop the named arguments (`m_ControlStyle:` and so on) when calling `TextBoxExStyle`, which suggests its parameter names may have changed. This file already passes its arguments by position, so that should not matter here, but it is worth confirming.

A test should check that the project compiles. It should also check that opening this panel gives combo boxes for the filter, transform type and display fields, each filled from its enum's common-code list, and a boolean control for the boiler option. Changing the filter type or toggling the boiler option should still update `DrawData` and re-dim the dependent fields as before.